Drawing arrow and label annotations creates a new solid brush on every paint and never releases it. Since this code runs on every redraw, GDI handles build up over time. Each brush should be freed as soon as the shape is drawn. How the annotations look should not change.

In the drawing switch, the "上箭头" and "下箭头" cases fill a small triangle at p0, pointing up or down according to d. The "标签" case draws Points[0].Value, formatted as "0.##", at p0 with SystemFonts.DefaultFont. Both cases pass a new SolidBrush(pen.Color) straight into the call and never dispose it. A SolidBrush wraps a native GDI+ object, so on a chart that repaints often these brushes pile up until the finalizer runs. That wastes resources and can end in out-of-handle errors.

I'll wrap each brush in a using statement scoped to the single draw call. A brush cached on the object or shared across cases would save allocations, but it would have to follow pen.Color changes and have its own lifetime. Per-call disposal is simpler and keeps the behaviour the same. The pen itself and the remaining cases, such as "矩形" and "甘氏Box", probably deserve a quick look for the same pattern. A test should render both arrow directions and a label and confirm the output matches the current drawing.